The client setup code that attaches the client certificate and builds the Workoffice-BVA proxy address contains casts that add nothing. They clutter the code and trigger redundant-cast warnings. It should read cleanly with no warnings and behave exactly as it does now.

The setup currently loads an X509Certificate2 through Certificate.GetCertificateFromConfig and explicitly casts it to X509Certificate before adding it to Serv.ClientCertificates. X509Certificate2 derives from X509Certificate, so the upcast happens implicitly anyway. The same applies when the proxy port is positive and gets assigned to UriBuilder.Port: the explicit (int) cast on Config.WorkofficeBvaProxyPort only matters if that property is not already an int or something that widens to int. The comparison against 0 suggests an integer type. Before dropping the cast, I still need to check the property's declared type. If it were long or uint, the build would fail and the cast would have to stay.

Dropping both casts changes no runtime behaviour. The same certificate object goes into the collection. The port is still applied only when it is greater than 0, and Serv.Url is still taken from Address.Uri.AbsoluteUri. No other code needs to change. The existing tests for certificate attachment and the proxy URL should keep passing unchanged. It is worth having one test that pins down that a configured positive port shows up in Serv.Url.